The chat date-format preferences code puts redundant casts on localized message lookups. It casts Messages.Message[...] results to string even though they can be used as strings directly. This clutters the code and likely trips code-analysis warnings. The cleanup is wanted across the client, with the sheet's behaviour left exactly the same.

In this configuration sheet, three places read a localized string from Messages.Message. The first is the "not displayed" text for an empty format. The second is the unknown-format text that string.Format fills with the raw value after DateTime.Now.ToString throws on a bad custom format. The third is the pipe-separated list of chat date formats that gets split into the combo box entries. Each lookup is wrapped in an explicit (string) cast. Elsewhere in the client, the same indexer is called with enum keys cast to Enum and no cast on the result, assigned straight to Title and Description properties. That suggests the indexer already returns string and accepts the resource enums, so these casts are redundant.

I plan to drop the casts and leave each call otherwise as it is. I won't add helper methods, so the empty-format check, the catch path and the Split('|') call all behave as before. Other files get the same treatment: needless Enum, Image, Exception and PictureViewPaintBag casts go too. A test can confirm that an empty format returns the not-displayed text, an invalid format returns the formatted unknown message, and the combo box still lists every configured format.